The scope view models and models have a number of misspelled identifiers. The buffered-settings property on the scope model is spelled "BufferdSettings". The cursor registration helper is spelled "RegisterCusorMouseEvent". Local names such as "frequncyResolution" and region labels such as "Propertis" and "ColorTtranslations" are also wrong. Worse, the two narrow side axes on the time-domain charts have their names and keys swapped. The strip at the left edge is called the right axis, and the strip at the right edge is called the left axis. Please correct these names so the code reads truthfully and future edits don't trip over them, with no change to the charts' behaviour.

In the FFT view model, the update routine reads `this.model.BufferdSettings.Channels` next to the live `Settings.Channels`. It stores `fft.FrequencyResolution` in a local called `frequncyResolution` and uses it for `PointsSourceTickX` and the x-axis maximum. The two region labels are misspelled. All of this is cosmetic. The confusing case is in the two scope view models. The axis built with StartPosition 0 to EndPosition 0.02 is assigned to `xRightSideAxis` with key "XRightSideAxis". The 0.98-to-1 strip is `xLeftSideAxis`. So the trigger-level arrow, which a comment says sits in the right-hand strip, ends up referencing `xLeftSideAxis.Key`. That works, but it reads as a bug.

I'll rename instead of moving positions. I'll swap the variable names and the Key strings so each name matches its placement, and keep every StartPosition and EndPosition as it is. Then I'll point `cursorYt` at `xRightSideAxis.Key`. Since both the key string and the field move together, the arrow still resolves to the 0.98–1 strip. I'll also swap the field declarations and the `Axes.Add` calls to keep left before right. That changes the order the two axes go into `PlotModel.Axes`. The axes cover disjoint strips, so it probably doesn't matter, but I want to confirm nothing looks axes up by index.

Renaming `BufferdSettings` on the model forces every caller to follow. That includes the math channel model's two `UpdateMathData` overloads and the FFT view model, and I need to search the rest of the solution, XAML bindings included, since a string path wouldn't fail to compile. The same goes for `RegisterCusorMouseEvent`, which is defined and called in both scope view models. To confirm nothing changed, I'd check that the trigger arrow still renders in the right-hand strip and that the FFT x-axis maximum is still resolution × (count − 1) × 1.01.